When Noah sends an UPDATE_DEVICE_INFO command, the patient's hearing-instrument serial numbers arrive separated by backticks. They are passed to the cloud unchanged. The cloud expects them comma separated, so the stored device serial list is wrong. The cloud should receive the comma-separated form.

In the UPDATE_DEVICE_INFO case, the handler casts cmd.Data to a string and passes it straight to CEDataServices.putPatient with context.patientID. The existing comment says that Noah separates the serial numbers with "`". The cloud side takes them comma separated, so a value like "SN1`SN2" reaches it as a single malformed entry. The simplest fix is to convert the separator where the Noah data enters, by replacing each backtick with a comma before calling putPatient. Splitting the string and joining it again would add nothing, because a character replace already handles a single serial, an empty string and several separators the same way. I'll also update the comment to state both formats.

The client test that checks the stored patient currently expects DeviceSerialNbrs to be "SN1`SN2". It now needs to expect "SN1,SN2". That pins down that the conversion happens on the way to the cloud. Any other code that reads DeviceSerialNbrs and still splits on backticks probably needs a look too.